The game object has a public bool named `FALSE`. It is always false, and the drawing code checks it in many places to decide whether to shift a player's field, queues, "Press to begin." prompt, game data and element effects right by `OffsetX_SinglePlayer`. The name says nothing about what the switch does, so every one of these conditionals reads like dead code. Give the field a name that describes the single-player layout it turns on, and document that nothing sets it yet. Rendering must stay exactly as it is.

In this state class, `game.FALSE` is used four times. It picks the x offset of the "Press    to begin." text and its button glyph, and the starting x in `DrawGameData`. When drawing non-empty field squares, it chooses between adding `OffsetX_SinglePlayer` and adding `OffsetX_Player2` for a player index above zero. Other files use the same pattern for border placement, disposal of `borderqueues2`, element animation viewports (fire, water, acid, quake) and piece viewports. Each site's meaning is "use the centred single-player layout", but `FALSE` hides that. It looks like a constant, and a reader would fairly assume the branch can never run.

I am going with a plain rename to `singlePlayerLayout` on the game class, plus a comment saying nothing sets it. The other option the code hints at is to remove the branches and hard-code the false path. That would throw away working layout logic that a future single-player mode may want. Turning it into a const or property would change the field's shape for no gain. A field rename keeps the default at `false` and leaves every expression the same apart from the identifier, so behaviour cannot change.

Every reference has to move together, or the build breaks. That covers this file, the other state class with its mirrored draw code, the element-effects drawer and the piece viewport code. A build search for `FALSE` should come back with nothing. There is no logic to test. A rendering check that the default two-player layout puts player 2's field at `OffsetX_Player2` and leaves the prompt at the title-safe centre minus 80 is enough. Setting the flag to true by hand should shift all elements together by `OffsetX_SinglePlayer`, which would confirm the rename caught every site.